The test TCP server stops serving as soon as one client's connection fails, for example when a client resets mid-read. Later tests that connect then hang or fail for no clear reason. It should keep accepting new clients until the listener is stopped, and handle larger messages in one read.

Right now the whole accept loop sits inside one try/catch. Any exception from `stream.Read` or `stream.Write` on a single client, such as a peer that aborts its connection, escapes the `using` block, hits the outer catch, and ends the background task. The listener stays started but nobody calls `AcceptTcpClient` again, so every later connection is left waiting. The 256-byte buffer also means any request larger than that arrives in pieces, and the reply logic probably expects a whole message per read.

I am splitting the error handling in two. A failure in `AcceptTcpClient` usually means the listener was stopped, so I return quietly there. The per-client read/write loop gets its own try/catch that swallows the error, and `client.Close()` runs afterwards so the loop goes on to the next accept. Because that catch takes every exception, the close is always reached without a finally. I am raising the buffer to 4096. A test should drop one connection abruptly and then check that a second client still gets a reply. It should also send a payload over 256 bytes.